The test suite for the luminaire data tools carries checks that add little beyond other tests or are fragile. One example is the plugin helper test, which also asserts that the design application is not running on the test machine. The suite should be trimmed to the checks that pin down real behaviour, so it stays lean and deterministic.

Right now the plugin helper test maps three manufacturer aliases: "Zumtobel Staff" to "ZUMTOBEL", "PiluxDanpex" to "P&D", and "abc" to "ABC". It then asserts that IsRalnerenRunning is false. That last check depends on the machine running the tests, not on the helper's logic. If Ralneren happens to be open, the test fails even though nothing is broken. I drop that assertion and rename the test so it claims only alias mapping.

I also drop the P&D case. The remaining two still cover the important paths: one known alias that maps to a canonical name, and the upper-casing fallback for an unknown name. I don't need a local helper variable for two calls, so I call DefaultInstance inline. The same trimming runs through the neighbouring factory and ULD test classes. No production code changes.